When a profile's hotkey is deleted, or a profile moves from its old shortcut to a new one, the shortcut registry can lose an entry that belongs to a different profile holding the same stroke. An example is the empty stroke left behind after a key is deleted. Conflict detection then stops recognising that other profile. A profile should only ever release its own registration.

Right now DummyProfile drops its old stroke from the static _cache at two points. One is after SaveProfileConfig succeeds, where it removes the origKey/origMods stroke. The other is in the Deleting path, where it removes HotKey/HotKeyModifiers before clearing them to Key.None. Both call _cache.Remove without checking who owns the entry, and the cache maps a stroke to the owning DummyProfile. Several profiles can hold the same stroke, the empty None/None one being the obvious case once any key has been deleted. So one profile letting go of its stroke can evict another profile's mapping, and that profile's conflict tracking then breaks.

I'll put both removals behind one small helper. It looks the stroke up with TryGetValue and removes it only when the owner is this instance. A single helper keeps the two paths consistent. Releasing a stroke the instance doesn't own becomes a no-op, which is the behaviour I want. The settings-side UI now relies on Execute writing and clearing the bound values, so that path probably needs a look as well. A test should pin this down: two profiles, one holding the empty stroke and another deleting its key, and afterwards the first profile's cache entry must still be there.